When the active state of a parent node does not propagate to its children, checking or unchecking a node in the tree should stay internal to that node, not cascade. Today there is no clear shared setting that tells callers whether check/uncheck is internal-only. That setting should follow the existing parent-affects-children option automatically so the two cannot disagree.

The class holds static behaviour switches such as ON_MOVE_REMOVE_FROM_CHILDS, ON_REMOVE_REMOVE_FROM_CHILDS and PARENT_ACTIVE_STATE_AFFECTS_CHILDREN. Whether a check or uncheck should stay on the node itself is really the inverse of PARENT_ACTIVE_STATE_AFFECTS_CHILDREN. A second independent bool could drift out of sync with it, so I expose a read-only static property, CHECK_UNCHECK_INTERNAL_ONLY, that simply returns the negation. It has no setter, so the only way to change it is through the parent-affects-children flag. The code that handles check events probably lives in other files, and I still need to look at where it should consult this property.

While touching the header I also drop the using directives for lanvatec.collections.xml, lanvatec.player.playlist and lanvatec.net.radio.shoutcast. I need to make sure the build still passes after removing them, since something in the file might still rely on them. A test should flip PARENT_ACTIVE_STATE_AFFECTS_CHILDREN both ways and check that the property always returns the opposite value.